When an NC program contains full-width digits, such as X１０ or N１０ typed with a Japanese IME, the analyser should report the bad character instead of failing while it parses the number. Today these digits can be taken for ordinary numbers in some places and then fail to convert. The wanted result is that only ASCII 0–9 count as digits everywhere in the analyser. A full-width digit after an address should get the same "unsupported character" error as other non-ASCII input. An address that follows an operator or "=" with no number should get its own error, separate from a lone address.

The analyser recognises digits in two ways. The regexes use \d: L program numbers in the header scan and in ProgramRange, EndOf and the H/sequence search, N sequence numbers in the GOTO and M99-style lookups, and the X/Y values in FirstXY. The tokenizer and ReadNumber use char.IsDigit. In .NET both of these accept any Unicode decimal digit, full-width ０–９ included. After a match, the code hands the text to int.Parse or double.Parse with InvariantCulture, and those parsers probably reject full-width digits. So a block such as N１０ or X１２. can pass the pattern test and then throw in the parse step, or it can quietly count as a sequence number that the rest of the program never matches.

The tokenizer is only partly protected. A character above '~' at the start of a token already gives err 7001. The case that gets through is a full-width digit straight after an address letter. There, char.IsDigit(next) is true, ReadNumber takes the full-width run, and double.Parse runs on it. The same happens after '#' for variable numbers, where int.Parse would get the full-width text. Fullwidth input is common on Japanese keyboards, so this is a realistic way to hit the failure.

I will define digits as ASCII 0–9 everywhere instead of normalising. I could map full-width digits to half-width before analysis, but that would accept text the real controller would reject, and the tool exists to flag such text. I could also pass RegexOptions.ECMAScript to make \d ASCII-only, but that option can't be combined with most other options, and the change would not be visible where the patterns are read. Writing [0-9] in each pattern is explicit. A small static IsDigit that checks '0' to '9' takes the place of char.IsDigit in the tokenizer, in ReadNumber and in the '#' variable branch. I need to change every \d in the file, including the negative lookaheads (?!\d) after N0* and G0*4. Otherwise a full-width digit after G04 would still stop the dwell check.

With IsDigit restricted, an address followed by a full-width digit falls into the branch that now reports only 9996. That branch needs to tell the cases apart. If next is above '~', it is the unsupported-character case and should be 7001, the same as elsewhere. If the token before the address is an Op or an Eq, the address is being used as an operand, as in "#1=X" or "#1=2+X", and I will report 9995 for that. Anything else is a lone address and stays 9996. Vocabulary(word, "NC") is still called before the early return in all three cases. The list.Count > 0 guard keeps the first token on a line safe. I still need to check that the message table somewhere has a text for 9995, because that code is not defined in this file.

Edge cases to watch: a line with only "L" followed by a full-width number must no longer count as a program start and move mainEnd. A half-width sign followed by a full-width digit, such as X-１, must also fall through to the error branch, since after is now tested with IsDigit. Dots still count in ReadNumber, so ".５" gets digits == 0 and returns null, which gives 8001.

Tests should check four things. X１０. produces 7001 and does not throw. An N１０ block is not a target for GOTO 10. L１ does not end the main program. "#1=X" gives 9995 and a lone "X" gives 9996. A regression test with ordinary ASCII programs should confirm the analysed output is unchanged.